Two problems in the nurse-station widget converters. A null style string makes the foreground-colour lookup throw instead of falling back to no colour. Icon heights also ignore the density-specific cap unless uncrop is set, so icons in dense layouts overflow. The cap should always apply, with uncrop allowing a little extra room on top of it.

GetStyleForegroundColor calls Split on the style string directly, and the comment admits it must be non-null. Any caller that passes null crashes the converter. The cheap fix is to coalesce null to an empty string. Split then returns a single element, the existing length check skips the colour parse, and the method reaches its usual no-colour path. I prefer that to an early return because the fallback logic stays in one place.

For the icon style, MaxHeight currently uses imageMaxHeight only when uncrop is true and otherwise always uses NurseStationHelpers.ICON_MAX_HEIGHT. That means the density-specific value is skipped in the common case. I'll make imageMaxHeight the base and add 3.0 when uncrop is set, and update the comment to match. MaxWidth stays at ICON_MAX_WIDTH. Tests should cover a null style producing the default brush without throwing, and both uncrop states giving imageMaxHeight and imageMaxHeight + 3 respectively.